Several query overloads in the data-access class each copy the request command's parameters into a local array before attaching them to a fresh command. That local is named `array` in every overload. The name says nothing about what the array holds, which makes these repeated blocks harder to read and review. I want the local in each of these blocks to have a name that says it holds the cloned command parameters. Behaviour must stay exactly the same: same cloning, same cast types, same order of adding parameters, and the same transaction and connection handling.

The same pattern appears in five methods. Each builds a `selectCommand`, copies `CommandTimeout` from `request.IDbCommand`, and assigns `request.Session.Connection`. It attaches `request.Session.Transaction` when that is non-null. Then it allocates an array sized to `request.IDbCommand.Parameters.Count`, fills it with clones via `ICloneable.Clone()`, and adds each clone to `selectCommand.Parameters` in a foreach. Three of the methods type the array as `SqlParameter[]` and cast each clone to `SqlParameter`. The other two use `IDbDataParameter[]`. The comments say why: a parameter can belong to only one command's collection, and the `SqlParameter` cast ties an overload to SQL Server.

The trouble is only the local's name. `array` names the data structure, not what it holds. Someone scanning these nearly identical blocks has to read the loop body to learn it is the set of parameters bound for the new command. I'll rename it to `commandParameters` in all five places. That name says the array holds command parameters. Giving each block the same name also keeps the blocks recognisably alike, which helps when comparing the SqlClient variants with the provider-neutral ones.

The code suggests other options, and I'm rejecting them for this pass. I could pull the clone-and-add loop into a shared helper, since it repeats five times. But the element types differ between blocks, and that is a structural change, not a naming fix. I could also drop the intermediate array and add each clone straight to `selectCommand.Parameters`. That would also change structure, and it would alter the moment at which a failed cast surfaces relative to the additions. It's better to leave both out so this change stays purely cosmetic and easy to verify.

For correctness, each renamed local is declared inside its own method block. Any other `array` local elsewhere in the file still needs a look so I don't collide with or shadow it. Within each block, all three uses change together: the declaration, the indexed assignment in the for loop, and the foreach source. A missed use would fail to compile rather than silently change behaviour, which makes the rename low-risk. The element types, the casts, the loop bounds (`j < k`, with `k` being the parameter count), and the transaction assignment stay as they are in every block.

Nothing outside these methods refers to the local, so no callers or other files need to change. Because the variable is local, the public surface is untouched. I'll still search the file for any leftover `array` in these blocks. I'll also check whether later lines in the same methods, beyond the foreach, use the old name, since those would need the same update.

No new behaviour needs a test. The existing tests for these query paths should pass unchanged. If coverage is thin, a useful test would run a command carrying several parameters through one SqlClient overload and one `IDbDataParameter` overload. It would assert that the new command receives clones in the original order with matching values, and that the original command's parameter collection is left intact and not shared.